The Tendering controllers in the contracts management MVC project have gathered many using directives they no longer need, including unused aliases. This clutters the files, hides real dependencies, and triggers analyzer warnings. The files should import only the namespaces they actually use, with behaviour unchanged.

This file imports AlneDex.ContractsManagement.Services.Contracts.Services and declares the alias ContractEnumTypes for AlneDex.Mvc.Marketplace.Common.Enums. As far as I can tell, nothing in the file resolves through either of them. The sibling controllers and generated controllers carry similar leftovers, such as unused Extensions, Enums and Camel namespaces and aliases like RefData and BLTcommonModels. I want to drop only the directives the compiler really treats as unused, rather than sort or regroup everything, so the review stays small and the #region ReferenceData block stays as it is.

The edge cases are extension methods and implicitly resolved types, which can make a directive look unused when it isn't. After removing each one I need a full build. A removed alias is a quick check, because any remaining reference to it fails to compile. Generated files may be overwritten by the template later, so the template probably needs a look too. There is no behaviour to test. A clean build, with no new warnings and the existing tests still passing, is the check.